The entries built from a Brivevo cash register summary get origin values that do not say what they are. Payments are tagged as "Controle", received payments as "Loja" and card totals as "Cartao". Whoever consumes these entries cannot tell a sale payment from a received payment from a per-card-brand total. The origin on each entry should name its real source. That source is withdrawal (sangria), supply (suprimento), sale, receipt, or card-brand totalizer. Downstream reporting and reconciliation need these categories to be unambiguous and consistent with the rest of the enum's naming.

In the conversion, each CaixaLancamento gets an Origem from EnumCaixaLancamentoOrigem. The sangria and suprimento entries use Sangria and Suprimento. Entries built from modeloBrivevo pagamentos use Controle, recebimentos use Loja, and the card block, typed "CARTAO" and filling SaldoCartao, uses Cartao. Controle and Loja describe nothing about those items, and Cartao does not say that the entry is a totalizer per card brand. I am reworking the enum into upper-case members that name the business meaning: SANGRIA, SUPRIMENTO, VENDA, RECEBIMENTO and TOTALIZADOR_BANDEIRA_CARTAO.

I could add new members alongside the old ones and just remap here. That would leave two vocabularies in the enum, and the vague ones would keep getting used. So I'm replacing the old members outright. Every other reference to Controle, Loja, Cartao, Sangria or Suprimento has to be updated, or the build breaks. I still need to search the project for them. Anything that persists or serializes Origem by name needs a look too. Stored strings or API payloads using the old names would stop matching, and integer values may shift if the member order changes.

The rest of each entry stays as it is: Tipo, ValorEntrada/ValorSaida and FormasPagamento are untouched. A test should feed a sample summary with sangria, suprimento, one pagamento, one recebimento and card totals. It should check that each resulting entry carries the expected Origem, and that the Tipo values are unchanged.